Two problems in the add-in's worksheet functions. When the columns argument is left blank or omitted in a cell, the add-in does not treat it as empty. It probably passes along the text form of Excel's placeholder value. Separately, the function that returns a single native value decodes its result and error strings with the system ANSI code page rather than UTF-8, so non-ASCII text comes back garbled. Blank arguments should count as empty, and native text should read the same as in the table functions.

The columns normaliser joins arrays with "|" and turns anything else into trimmed text through ToString. It expects null to give an empty string, which callers then reject. Excel-DNA, however, passes ExcelEmpty or ExcelMissing objects for a blank or omitted argument, not null. Their ToString is probably not empty, so the rejection never fires. I'll check for both types explicitly before the fallback and return string.Empty, so callers reject them the same way they reject null. Numbers and bools still go through ToString as before.

In the scalar function, both the error path and the success path call Marshal.PtrToStringAnsi, and the existing comment already admits that this differs from the table functions' UTF-8 decoding. I'll switch both to NativeString.Utf8, which other forms already use. That keeps one decoding rule across the add-in and keeps the "Unknown error" and empty-string fallbacks when it returns null. A test should pass a blank or omitted argument and expect the rejection, and should round-trip a non-ASCII value or error message through the scalar path.